The host's "call" command can only invoke public methods that take no arguments. Some scene components expose actions that need a world position, for example placing or targeting something at a point, and these cannot be driven from the command line today. "call Type.Method" should also accept an X and a Y after the target and pass that point to the method, as a UI would.

At present, Program splits each input line into words, and the "call" case hands only words[1] to Call. Call splits the target on a dot, walks Engine.Roots, finds the component by type name, and looks up a method on it with Type.EmptyTypes. It then invokes that method with null arguments. Any method that takes a Vector2 is never matched, so the loop falls through to "no … in the scene". That message is misleading, because the component is there and only the method signature differs.

I'll parse any words after the target as floats and pass them in. When there are exactly two, I wrap them in a Vector2 and look up the method by the argument types, so GetMethod finds the Vector2 overload specifically. I looked at matching by name alone and converting the arguments, but that would get ambiguous with overloads. Any other count falls back to the no-argument lookup, as before. This includes a single stray number, which I should keep in mind. A non-numeric extra word makes float.Parse throw, the same way the "mouse" command already behaves. Tests should pin down three cases: a plain call still works, "call X.M 1 2" reaches a Vector2 method with (1, 2), and a missing method still prints the "no … in the scene" message.